Tidy up the middleware code. The policy lookup in the rate-limit tracking middleware assigns each options section to a throwaway local before passing it on, and the authentication middleware does the same with the claims principal. These single-use variables add noise and misleading names, such as accessTokenNormal for the Normal section. The goal is simpler code with the same behaviour.

Today the switch on policyName reads each section of _requestRateLimiterOptions (AccessToken, SecretDetails, Normal, Highload) into a local and hands that local straight to MapFixedWindowRateLimiterOptions. The locals are never used again. Their names are copy-paste leftovers: accessTokenHighload and accessTokenSecretDetails have nothing to do with access tokens. Case-scoped declarations inside a switch also share one scope, so every new policy needs yet another distinct name. I'll pass the property directly in each case. That keeps the explicit switch and the ArgumentException default for unknown policies. I'm not collapsing it into a dictionary or switch expression, because that would go beyond a cleanup.

The same pattern shows up in AccessTokenAuthenticationMiddleware, where claimsPrincipal exists only to be assigned to context.User, so I'll inline it there too. Nothing observable changes: the same options object reaches the mapper and the same principal is set. The existing tests for each policy name, and for the unknown-policy exception, should pass unchanged, which is what confirms this is a refactor.